Path queries go wrong on some grids. When the grid area is not a whole number of cells wide, walkability checks and node lookups land on the wrong cells, because the path finder counts cells along Z differently from the node generator. The very first cell of the grid is never treated as walkable. And when the start and end of a request fall in the same block or node, the search does not end cleanly and does not give a usable path. Lookups should agree with the generated graph, and same-block requests should return a path that ends at the requested end.

The path finder turns world points into flat array indices as xIndex * cellsZ + zIndex. It gets cellsZ, and cellsX in one place, by truncating the area width over gridSize. This happens in the walkability checks, the node lookup, the neighbour search, and the routine that walks rings around an ID. The node generator's own cell count is probably rounded up. Its comments now describe the counts "as GenerateNode counts them", and its grid-building code is moving to Mathf.Ceil. With an area like 20 by 20.5 at unit size, the generator lays out 21 cells per strip while the path finder strides by 20. Every index after the first strip then drifts, so IsWithinWalkableArea and its A-grid twin read the wrong cells.

The fix is to take the same rounding-up in every place the path finder computes these counts. That is each cellsZ, and the cellsX next to it in the neighbour routine. I prefer this to clamping the area to whole cells. The array length is set by the generator, and the path finder should read that layout, not reshape it. All the counts have to change together, because one stray truncation would bring back the drift in one code path.

The bounds checks in the walkability functions test index > 0. That rejects index 0, the cell at the grid's start corner, so a point on a walkable cell there is reported as not walkable. The lower bound should be index >= 0. The upper bound against walkableList.Length or nodeGraph.Length stays the same. Because the cast truncates toward zero, a point slightly before the start still maps to index 0. That is existing behaviour and I am leaving it alone here.

In both A* loops, the macro one over ANode and the one over Node, the search runs under while (true) and relies on an exit inside the body. When the start block is already the end block, the body first closes the current node and then expands its neighbours. The end is then already closed before any neighbour could reach it. Making the loop condition "current is not the end" means the same-block case skips the expansion entirely. Then the rebuild step can meet a current node with a null parent. It calls GetNearestNodeFromNeighbourANode with that null parent, so that call needs a guard and should run only when a parent exists. The while loop that follows already stops on a null parent. I still need to check how pathFound is set when the loop body never runs, so the same-block case really takes the found branch.

The generator is changing alongside this. Its cell counts move to rounding up, and the middle-band diagonal check now tests i - row - 1 >= 0 where it used to compare against the length. The block-edge extremes there use y in XY orientation. PatrolChase gets null guards and uses the whole walkable layer mask for its line of sight. None of those change this file, but they rely on the same cell layout.

Tests should pin down the following. A grid of 20 by 20.5 should give an inner cell all eight links. A lookup at the start corner should count as walkable. An A-grid request with both ends in one block, where a thin post blocks the straight line, should end exactly at the requested end, and each leg of the path should pass the straight-path check. The existing checks that every path point is walkable should keep passing on both graph types.